The data export settings are saved to and loaded from XML, but nothing guards that behaviour. A user's chosen data types, CSV delimiter and export format should come back exactly as chosen after a save and reload, and a stray or unknown data type name in a settings file should be skipped rather than break loading.

XML_DataExportSettings probably exposes string-backed properties, SelectedDataTypes_XML, Delimeter_XML and CurrentExportFormat_XML, that the XmlSerializer reads and writes. Typed views over them, SelectedDataTypes, Delimeter and CurrentExportFormat, are what the rest of the app uses. That string-to-enum mapping is where things silently go wrong. A comma list can contain a name that is no longer a RunType, the format can be stored in a different case, and a missing delimiter has to fall back to something sensible. I want a regression test next to the existing serialization tests in CalUI.Tests rather than changing the class, since the class likely already behaves correctly. If the test shows otherwise, the fix belongs in the class itself.

The test should pin down several things. "BASE,Bogus,Meter" yields exactly BASE and Meter, in that order. A fresh instance defaults to a Comma delimiter. "Tab" maps to Tab, and a lowercase "csv" maps to DataExportFormat.CSV. After a full Serialize/Deserialize round trip through a StringWriter and StringReader, all three typed values match. The test checks values after the round trip, not the exact XML layout, so it still passes if attributes get reordered.